The conveyance component, like its sibling link components in Welririx.Property, relies on bare numeric result codes. After a GetChild call it tests for the "child was created to keep the foreign key intact" status against a hard-coded 30. When a property value has the wrong type, it builds its error Result with a hard-coded 28011. Nobody can tell what these numbers mean without looking them up, and they can drift out of step with the core's definitions. The code should refer to these statuses by their meaning, and the behaviour should stay exactly as it is today.

In this class, each child accessor (GroupConveyanceLinkConvey, PropertyConveyanceLinks, Status, Type) calls GetChild and checks whether status[0].Code == 30L. If it is, the accessor pushes the parent's key or code into the new child: PCONVEYKEY into the link collections, STATUS or TYPE into the code components. The long property-setter switch handles each field (ADDBY, ADDDTTM, CAPACITY, CONVEYANCERISE and so on through TYPE) in the same way. When the incoming value can't be converted, it returns new Result(28011L, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...)) with the field name, the expected CLR type name and the value.

The problem is readability and consistency, not behaviour. The literals 30L and 28011L carry meaning that lives somewhere in the generic core: "EnsureFKIntegrity created the child" and "component error: invalid value". Spread across dozens of near-identical branches, and across the sibling files for GroupFacadeLink, PropertyMaterialLink and GroupConveyanceLink, they are easy to mistype. They also can't be found by searching for the meaning. I want one named source for these codes.

I'll use GenericCoreResultCodes with members EnsureFKIntegrityChildCreated and ComponentErrorInvalidValue. The comparisons and constructor calls will refer to those in place of the literals. I could define private constants per class, or a local enum. But the same two values recur in every component file, and they belong to the core's result vocabulary, so a shared type next to Result is the right place. Per-class constants would just spread the duplication out. I still need to confirm that GenericCoreResultCodes is reachable from Welririx.Property with the right using, or add it where needed.

Edge cases are about types. Result.Code is compared here against a long literal, and the sibling files compare against an int literal 30. So the members must be numeric constants that compare cleanly with Code and can be passed to the Result constructor exactly as 28011L or 28011 were. If they were an enum, the comparison and the constructor call would not compile without casts, and I don't want casts on every line. Plain const long fields, or whatever type Code actually is, with values 30 and 28011, keep the semantics identical. I must not change the values: other code, and possibly persisted logs or callers, match on these numbers. The messages, the severity and the branching stay as they are.

Beyond this file, the same replacement has to happen in every component that uses these literals. That includes the facade link, material link and group-conveyance link classes, and probably others in the project. The rewrite should be mechanical. I should search the whole solution for `Code == 30` and `new Result(28011` so no stragglers keep the raw numbers. Some other uses of 30 or 28011 may be unrelated, so each hit needs a look rather than a blind replace.

For testing, the useful pins are value-level. One test asserts that EnsureFKIntegrityChildCreated equals 30 and ComponentErrorInvalidValue equals 28011, so a later edit can't silently renumber them. Behavioural tests should set a property such as CAPACITY to a non-convertible value and check that the returned Result has code 28011 and Error severity. They should also fetch a child like Status on a conveyance where it doesn't yet exist and check that the child receives the parent's STATUS code. Those tests would pass before and after the rename, which shows nothing changed in behaviour.